The test suite has no coverage for the path where a signed incoming invoice arrives as a zip. That zip holds the invoice file and its ".sgn1" signature, and it is fed through the exchange plugin. We need a test confirming four things: the document is accepted, the signature is recorded with the signer's certificate thumbprint, a DP_IZVPOL_ON_SFAKT receipt is created and addressed back to the sender and references the invoice number, and the invoice's final state is pinned.

The existing tests check the invoice XML, for example the "Неверная сумма" message and НомСФ="15". Nothing exercises processIncoming end to end on a packaged, signed document. I plan to build the package the way a real counterparty would. I encode SFImportTests.Invoice in windows-1251 and sign it with a certificate made through Host.MakeCert, calling signFile on whichever plugin getSignDocPlugin returns for the document. Then I zip the file plus its ".sgn1" file with ZipUtils.zipToMemory. This goes through the real signing plugin, so I don't have to hand-craft signature bytes that might drift from what the plugin produces.

After processing, I reload the document by DOC_ID. I assert that exactly one signature exists and that its CertThumbprint matches the certificate. I find the receipt as a document whose DOC_REL_DOC_ID points at the invoice and whose own id differs. I check that its code and receiver are DP_IZVPOL_ON_SFAKT and the original sender, and that its XML, read from the file store, contains НомДок="15". The User wrapper gives its accumulated messages for the failure text. The receipt has to be signed with the current user's own key, and the test user probably has none, so the invoice should remain PROCESSED rather than advance. I pin that state explicitly and note the reason in a comment, so a future change in key handling shows up as a deliberate test update.